Opening the news feed when it has no items throws an error instead of showing an empty panel. The old comment even notes that an empty feed throws inside AddMessageToNewsFeed. An empty feed should open quietly, with no error and no misleading counter such as "1/0".

When the feed opens, the setup code hides nextCounterButton and clears counterText and dateText. It then calls AddMessageToNewsFeed(0) without checking anything. After that it reads currentFeedInfo[currentFeedInfoIndex] to decide whether to mark the item viewed. With an empty currentFeedInfo, the existing comment says the throw happens inside AddMessageToNewsFeed, before the viewed check is reached. So guarding only the viewed check would not help. The simplest fix is to return early when currentFeedInfo.Count is 0, right after the panel has been reset to its blank state.

That early return leaves the hidden button and empty counter and date texts as the final state. The blank panel is the right result for an empty feed. Guarding inside AddMessageToNewsFeed is another option, but the viewed lookup would still index into the empty list, so the early return covers both. I'll rewrite the comment to say the list is non-empty by the time that check runs. A test should clear the newsfeed, toggle it open, and check that the panel shows, the counter isn't "1/0", and no player errors are logged.